When two friends quit a challenge match after the break and both accept the same challenge again, the resumed game does not come back the same on both sides. The host's saved ball positions should be restored identically on both tables, so a resumed challenge continues exactly where it stopped for each player. This should also be covered by an end-to-end test.

Today SendToClients in GameStateSerializer calls Apply(loaded) and only then hands loaded to bufferedClient.Send. The comment in MovementRecorder claims d is a struct copy, so converting positions there would leave the message untouched. But d is the message's own BallData, so table.ToWorld(ref d.pos) rewrites the loaded message into world space. The guest then receives world-space positions, treats them as saved, and converts them again, so its balls land somewhere other than the host's. The fix I want is to send the saved state as loaded first and apply it locally afterwards, and to correct the misleading comment. Copying the message before applying would also work, but reordering is smaller. Whether bufferedClient.Send serializes right away or holds a reference still needs a look, because a later Apply would otherwise mutate what is eventually sent.

The test extends AcceptedChallengeBringsBothPlayersIntoTheSameMatch. The challenger shoots, we wait until the friend has fetched that replay, and we record the challenger's "[table] balls" line after its turn. Both quit. To bring the same players back, HostProcess gains an optional prefs file and exposes Prefs. Guest and host then accept the same match id, and both "[table] balls" lines must equal the saved one. A small Line helper returns the whole output when the text never appears, so a failure shows useful context.